In the bulk user delete import loop, the local variables that hold one line's alias and extension carry an "Arr" prefix, and the match-count output carries a "p" prefix. Neither is an array or pointer, which misleads readers. Rename them to match what they hold, with no change in behaviour.

In the branch that resolves a subscriber by alias or extension, the code declares strArrAlias and strArrExtension. Each is a single string taken from strArrLineItems at aliasColumn or extensionColumn when that index is above -1. The "Arr" fragment seems copied from the array name, so these scalars look like arrays. The out variable pMatchCount has a pointer-style prefix, which has no meaning for a C# out int. I plan to rename them to strAlias, strExtension and matchCount, in keeping with the surrounding str-prefixed locals.

All three are locals declared inside this else block, so the rename stays within it. The call to AddSubscriberByAliasOrExtension and the matchCount == 0 check that chooses the failure log message must use the new names. Logic, the log text and failureCount are unchanged. Nothing new needs a test. Existing coverage for the no-match and multiple-match failure paths should still pass, and a clean build is the main check.